The progress reading and writing code does not follow the project's coding style. Many short members use the arrow-expression form, while other members in the same classes, such as the choice-based SetProgress in ProgressWriter and CheckProgressData, use ordinary braces. Comments also start with a lowercase letter in some places and a capital in others. The wanted outcome is one consistent style across the progress and save code: braced bodies everywhere, and comments written as sentences. Behaviour must not change at all, so that saves, flags and readers work exactly as before.

ProgressReader and ProgressWriter are thin layers over CrabFile.current. The private Get helper looks a key up in valueTable and returns null if it is missing. GetProgress either returns the value as a string or an empty string, or, in the second overload, checks whether the stored value is a ChoiceEnum equal to the one asked for. GetChoice and CheckProgress fall back to a default, GetItem and GetCompleted check whether any ChoiceEnum is stored, GetId returns the active file path, and GetFile either returns the current file or parses another one from disk with SaveDataMgr.FromJson. The writer calls SetString, removes or sets a choice, and calls AddToInt. All of these except the choice-setting SetProgress are arrow-expression members, so each class mixes two styles.

Nothing here is broken in behaviour. The need is consistency: a reader moving between ProgressManager, ProgressBool, ProgressReaderBase, SaveDataMgr and this file sees two forms with no reason for the difference. I will use braced bodies for every method and an explicit get block for every computed property, and capitalize the first word of each comment. I will not try to avoid newer C# features in general. Pattern matching such as "is ProgressReaderBase.ChoiceEnum c", string interpolation, null-conditional Invoke, and the lambda in the SaveDataMgr static constructor all stay as they are. This is a rule about how members are written, not about the language version.

The rewrite has to keep every expression exactly as it is. GetChoice relies on "as ... ?? fallback", which only compiles because ChoiceEnum is probably a reference type (other code reads choice.constant from it). I will move the expression unchanged so this cannot change. The two GetProgress overloads must keep their exact signatures, because callers pick between them by argument count. GetFile still compares id with CrabFile.current.filePath before it reads anything from disk, so asking for the active file never touches the file system. In the writer, the Remove branch for value false stays as it is.

The same change has to go through the sibling files, or the inconsistency just moves elsewhere. ProgressManager, ProgressBool, ProgressReaderBase and SaveDataMgr all have arrow-expression properties and methods, such as the static data properties, IsSet, FinishTrigger, GetSavePath, Load and the generic Save/Load pair. They all get the same treatment. In ProgressReaderBase, isRead and Read currently share one line pairing. I will split them so Read has its own braced body under its property, with the comment still above isRead. Other files beyond these probably carry the same pattern and still need a look.

Since this is meant to be a pure restyling, a test should pin down that nothing observable changes. GetProgress on a missing key should return an empty string. A stored ChoiceEnum should make GetItem and GetCompleted true and the matching choice overload true. GetChoice should return the fallback when the key is absent or holds a string. SetProgress with false should remove the key. ModifyProgress should add to the integer. GetFile with the current path should return the very same CrabFile instance. Beyond that, a clean compile and a save/load round trip through SaveDataMgr are the main checks.